When a Parse request fails, LogParseResponseErrors throws away every error detail. It reads each inner exception's message and Parse code but never outputs them. Failed multiplayer uploads and logins therefore leave no trace. These errors should show up in the Unity log so server problems can be diagnosed.

At present LogParseResponseErrors returns early in some case I need to check (probably when the task has no exception). Otherwise it walks parseResponse.Exception.InnerExceptions and calls ToString on each non-null Message. When the exception is a ParseException, it also calls ToString on its Code. Both results are discarded, and the doc comment even admits that nothing is logged. The fix is to pass each of those strings to Debug.LogError and to make the summary describe the logging. A ParseException therefore produces two error lines, one with the message and one with the code. Other exceptions produce only the message.

I keep the per-exception structure and the null check on Message. I don't merge the two values into one line, because keeping them separate stays closest to the existing reads. I still need to confirm that UnityEngine is imported in this file so Debug resolves. A test should fail a Parse task with a ParseException and assert that both the message and the code appear in the error log.